The game leaks native resources. The font built for the sector/“Endless Mode unlocked!” label is never released, and the loading text's texture outlives its scene. Over repeated scene loads this wastes memory. Each scene should release everything it creates when it is done.

When the sector label is set up, sectorFont is used through makeTextureInfoFromText to render the text into a TextureInfo, and then it is left alone. Once the texture exists the font is no longer needed, so it can be disposed straight after that call. That is better than holding it until scene teardown. Before doing this I still need to check that makeTextureInfoFromText does not keep a reference to the font for later use, such as re-rendering. The cleanup method already disposes audioOffTI and audioOnTI in the usual way: first the Texture, then the TextureInfo. The loadingText node's TextureInfo is missing from that cleanup, so I add it using the same two-step order.

Other files probably have the same kind of leak and need the same checks. A test should load and unload the scene many times and confirm that native memory stays flat. It should also check that the sector label still renders correctly after its font has been disposed.